The pagination tab's view model no longer builds against the updated ReactiveUI packages and our reworked shared APIs. The activation hook, the rendering, selection and summary streams, the interaction handles, the dialog parameter construction and the canvas-template lookup all use forms that the libraries and services no longer accept. The tab needs to compile and behave as before. Commands should stay disabled while pages render, and the selection and summary text should follow the current pages. The dialogs should show translated titles with OK and Cancel. The "add template page" menu should list only templates that create a new page.

Today the view model wires its tab lifecycle through `WhenActivated(disposables => …)` and leaves the overload to inference. It builds three reactive pipelines from `WhenAnyValue(vm => vm.PagesViewModel)` that project to an inner observable and then call `.Switch()`. These are `isRendering`, `selectedPages` and `_pagesSummary`. It reaches dialogs through `Interactions.ShowFilePicker` and its siblings, and builds dialog parameters with `ContentDialogParamsModel<T>.Create(_translationSource, "Key", vm)`. It also passes a raw resource key as the title. None of this fits the libraries we now build against, so the file has to move over as a whole.

The `WhenActivated` lambda is now ambiguous among overloads. Across the codebase we settle it by typing the parameter explicitly. Here I take the `Action<IDisposable>` form, create a `CompositeDisposable` myself and hand it to `deactivation` at once. The existing body keeps writing to a local named `disposables`, so teardown on deactivation still works and `_isShown` still resets. For the flattening I call the static `Observable.Switch(...)` around the projected stream rather than the instance `.Switch()`. The other view models and `EditorView` use the same form, and it keeps behaviour identical: only the current `PagesViewModel`'s page list feeds each pipeline. The scheduler namespace comes in through the `ReactiveUI.Primitives.Concurrency` using. The `rallezo.Messages`, `Services.Projects` and `Services.Utilities` usings go, and `rallezo.Services` comes in.

`Interactions` now names both a namespace and the static class inside it. Writing `Interactions.ShowContentDialog` no longer resolves, so every handle becomes fully qualified as `Interactions.Interactions.…`. I could add an alias instead, but `EditorView` already uses the fully qualified form, so I match it. The `Create` factory on the dialog params model is gone. I construct it directly, pass the translated title through `_translationSource[...]`, and set `primaryButtonText` and `closeButtonText` to the translated "OK" and "Cancel". The error and delete-confirmation dialogs that use `ContentDialogParamsModel<string>.Error` and the existing constructor stay as they are.

The PDF pages dialog is the edge case. The constructor no longer takes `InnerDialogListViewOptions`, so I can't ask for multiple selection from here. The code still reads a list of indices from the dialog result and relies on multi-selection. I need to check that the choose-PDF-pages dialog view provides multi-select by itself, or the insert would quietly be limited to a single page.

The template menu currently calls `GetCanvasTemplatesAsync(null, PageType.Page, includeDelegatedTemplates: false, standardTemplatesOnly: true)`. The service signature no longer has those flags, and the page type that means "creates a new page" is `PageType.NewPage`. I'll call it with just the file argument and that type. Whether the service still leaves out delegated and non-standard templates for that type needs a look in the service itself, because the menu used to rely on that filtering explicitly.

Tests should pin down these behaviours. `isRendering` starts false and turns true once any page's `ShowsLoading` is set. A null `PagesViewModel` gives an empty selection and an empty summary. Swapping `PagesViewModel` stops updates from the old page list. The summary follows `PagesSummaryText(count, 1-based selected indices)`, so twelve pages with indices 0 and 4 selected call it with 12 and [1, 5]. Deactivating the tab resets `_isShown` and disposes activation subscriptions. The image page size, PDF pages and missing work details dialogs receive translated titles with OK and Cancel buttons. The template menu gets filled from the `NewPage` query.